The order statements, starting with ordering targets by distance, don't fit the spell targeter's ordering pipeline as it now stands. The ordering direction can't be changed after construction. Each statement also returns the Il2Cpp function type rather than the standard .NET one, and it reaches a target's transform through a getter. Bring distance ordering in line with its sibling statements so the targeter can use it uniformly.

Right now OrderByDistanceStatement derives only from Il2CppSystem.Object. Its Ordering is get-only and defaults to Ordering.ASCENDING. Because the file imports Il2CppSystem, the unqualified Func in GetOrderValue's return type probably resolves to Il2CppSystem.Func, yet the method body builds a System.Func. GetDistance reads target.GetTransform().position. The targeter now checks statement.Ordering against Ordering.Ascending and treats statements uniformly, so this class has to implement the common IOrderStatement contract. That also makes it match OrderByIsPlayerStatement and OrderByIdealAngleToTargetStatement, which get the same treatment.

So I'll implement IOrderStatement and give Ordering a setter, keeping Ascending as the default. I'll qualify the return type as System.Func, because leaving it unqualified would pick the Il2Cpp type. The position will come from the transform member. Whether IOrderStatement is satisfied by these exact signatures still needs a look. A test should check that with the default Ascending ordering the nearest target comes first, and that setting Descending flips the order.